The shared logging severity enumeration now uses different member names: the old informational and error levels are gone. The SQL Server database provider still refers to the old names in its exception handlers and progress messages, so it no longer builds. The provider needs to log against the current severities while behaving as before. Routine connection, backup, sync and index-maintenance failures stay quiet informational entries. Failures to record or update the database version number stay at the highest level and still show a notification, because they need a specialist's attention.

The provider calls AppLogs.MessageLog everywhere it catches an exception or reports progress. Most calls pass ELogStatus.Info with activeMessage false and the mail-on-exception flag true. That covers the connection test, the SqlException and general handlers, GetLastSync, GetLastBackup, GetAverageIndexes, RebuildIndexes, Backup, BackupServices, GetRetentionReplication, IsIncludeTableReplication and CheckHealth. Success messages use the same level: the version-record insert, the per-table index rebuild and statistics lines, and the backup name. Two handlers use ELogStatus.Error with activeMessage true. One covers the version-number check, the other the version-number update, and both tell the user to contact a specialist.

The enum has been reworked across the codebase. Other callers are moving from Info to Information, from Error to Critical, and in one place from Question to Warning. The same pass renames EModelScale, ECodeOperationType and ERoleName members. So the old members probably no longer exist, and every reference here is a compile error. The fix follows the same pattern. Each Info becomes ELogStatus.Information. The two version-related Error calls become ELogStatus.Critical. The Warning calls, such as the "could not back up, see the log" notices after the backup failures and the login-failure warning, stay as they are.

I keep this a plain rename. The alternative is to use the move to re-grade some messages, for example raising the failed backup or a failed RebuildIndexes to Critical. That would change what the user sees and whether a window pops up, and it is a separate decision. Mapping Error to Critical rather than Warning keeps the version failures at the top of the scale, which fits their "contact a specialist" wording. The other arguments stay the same in every call: the message text, activeMessage, and the exception-mail flag.

The version update path wraps the call as ApplicationLog.Add(AppLogs.MessageLog(...)). Only the severity argument changes there, and the return value still flows through unchanged. GetRetentionReplication still returns 14 on failure, and the connection test still returns false for remote servers. None of the control flow changes. The multi-line GetAverageIndexes call has the severity on its own line, so I have to catch that one too. In the provider I need every occurrence, not just the catch blocks, or the build still fails on a leftover success message.

Beyond this file, other callers are being updated in the same sweep. Some comments elsewhere still describe errors as logged "with ELogStatus.Info", and those probably need rewording to match. Anything that stores or compares severity by name or numeric value, such as the log viewer, mail sending or persisted log rows, still needs a look. If the underlying values shifted, old entries could read differently.

A test should confirm that the provider compiles against the current enum. It should force a connection failure and check that an Information entry is recorded with no user-facing message. It should force the version check to throw and check that a Critical entry is recorded and the notification is shown. After a successful version insert, there should be an Information record and CurrentVersionDB should equal 261201.